Question pictures sometimes fail to appear in the quiz fragments. When the first decode of an asset comes back null, the fallback decodes never produce an image. If nothing loads, the fragment can crash while disposing the missing bitmap, and Java-side IO errors are not caught. There is also a problem after the screen is stopped and then resumed while offline: the "no internet" notice stays blank and can no longer be tapped. Wanted: the fallback really loads the picture, a missing picture fails quietly, and the offline notice is shown again on resume whenever there is no connection.

Right now the asset loader opens the file once and passes that same stream to BitmapFactory.DecodeStream three times. The first decode consumes the stream. So when it returns null, the InJustDecodeBounds pass and the final decode both read an already-consumed stream. They can't recover anything, and the bounds they report are probably zero. The final decode also builds its Rect as (0, 0, height, width), with the dimensions swapped, so non-square images would get the wrong region even with a fresh stream. The catch only handles System IOException. An exception surfacing as Java.IO.IOException from the Android binding would escape.

I'll dispose the stream and reopen the asset before each retry, rather than trying to mark and reset it. Asset streams may not support reset reliably, and reopening is cheap. I'll correct the Rect to (0, 0, width, height). I'll widen the catch with a filter for both IOException types, keeping the log-and-return-null behaviour. The sibling fragments share this same loader pattern, so they need the identical fix. One of them also disposes the stream in finally without a null check, which would throw if Open itself failed. That needs a null-conditional too. Here I should still check that the finally tolerates a null stream.

The caller sets the bitmap on the ImageView and then calls bitmap.Dispose(). When loading failed, bitmap is null and this throws. I'll make that bitmap?.Dispose(). The ImageView then simply stays empty.

On the offline notice: OnCreateView only checks AdReklama.CheckDataConnection once. OnStop's cleanup blanks the notice, and OnResume rebinds only the answer buttons. So after a stop/resume cycle while offline the text is gone. In OnResume I'll repeat the check. If there is no connection, I'll refetch the TextView, restore the text and rebind TextView_NoOnline_Click, unsubscribing first so handlers don't stack. The same goes into the sibling fragments. They also call base.OnPause from OnStop and need base.OnStop instead, and one has to reorder OnResume so data refresh runs after the buttons are rebound. I'll fix the comment in OnCreateView that says the check runs only once. Tests should pin down three things. First, an image whose first decode fails still loads through the fallback with correct dimensions. Second, a missing asset yields null without an exception in the caller. Third, resuming while offline shows the notice text with exactly one click handler attached.